This file's local names no longer match what the code does. Manager objects are held in variables called `group` or `dependentServer`. The helpers named as if they did base-64 encoding actually run a TripleDES transform. A helper named for managers also decodes configuration settings. Deserialized results sit in a throwaway `request` variable. Anyone reading or changing the store code has to stop and check what each name really means.

I want the names to say what each thing is and does, so the file reads correctly. Behaviour, public method names and output must not change.

Right now `CreateManager` builds a `Manager` in a local called `group`. It sets `IsNew`, `Type`, a `PasswordLength` of 10 and a new identifier, then returns it. `CreateMachineReference` is an extension on `Manager`, but its receiver parameter is also called `group`. `DeleteManager` looks up a manager and keeps it in `dependentServer` before removing it from `store.ConfigurationObjects`. These names probably came from copying the group and server helpers nearby, and none of them describe a manager.

The crypto helpers are the most misleading. `EncodeTo64` and `DecodeFrom64` suggest plain base-64, but each one builds a `TripleDESCryptoServiceProvider` and runs a transform. Base-64 is only the outer wrapping of the result. `DecodeManager` is the thin wrapper that passes the shared `password` field to the decode step. Both `DecryptManager` and `DecryptSetting` go through it, so its name is wrong for half its callers.

I'll rename the pair to `Encrypt` and `Decrypt`, which matches the public `EncryptManager`/`DecryptManager` family. The wrapper becomes `DecryptMessage`, since it decrypts any payload, not just managers. The locals become `manager`. In `XmlManager` and `XmlSetting`, the `request` local adds nothing, so I'll return the cast deserialization result directly inside the `using` blocks. The readers are still disposed after the value is produced, so that does not change behaviour.

I considered going further. One option is splitting the wrapper into separate manager and setting variants. Another is removing it and calling `Decrypt(password, …)` directly. Either would widen the change for no gain in clarity. A single generically named wrapper shows honestly that both paths share one decryption step. I'm also leaving the public surface alone: `CreateManager`, `CreateMachineReference`, `DeleteManager`, `EncryptManager`, `EncryptSetting`, `DecryptManager` and `DecryptSetting` keep their names and signatures. Only private methods, locals and one parameter are renamed.

The one rename that can reach outside this file is the `this Manager group` parameter of `CreateMachineReference`. A C# caller could pass it as a named argument, `group:`, and that call would stop compiling. That is unlikely for an extension receiver, but I still need to search the solution for it. The private helpers can only be called from this class, so updating their call sites here should be enough. The compiler will flag any I miss.

No behaviour should change, so tests should pin the existing behaviour. A round trip through `EncryptManager` then `DecryptManager` should return a `Manager` with the same fields. The same should hold for `EncryptSetting` and `DecryptSetting` with a `ConfigurationFileSetting`. Null input to the encrypt methods should still give an empty string, and null or empty input to the decrypt methods should still give null. A string encrypted before the rename should still decrypt after it, which shows the key and transform are untouched. `CreateManager` should still return a new manager with `PasswordLength` 10 and a non-empty identifier. `DeleteManager` should return true for a known identifier and false for an unknown one.